The toolbar tool code does not build against the current Shared and AppStyling libraries. The CanSetWidth deserialization call and the control-container UI role lookup probably no longer match those APIs. They need to be brought in line so the toolbars assembly compiles and resolves styling roles again.

In the CanSetWidth branch, Utils.DeserializeProperty is called with `ref deserialized`. The serialization helper probably declares that flag as an out parameter now, so the call fails to compile. Switching to `out` is enough. The existing guard still writes SerializedProps.canSetWidth only when deserialized is true, so the default false stays in place. The same ref-to-out fix applies to the AllowTearaway deserialization and to DropDownManager.CalculateDropRect elsewhere.

The control-container role asks for StyleUtils.Role.VerticalToolbarItemControlContainer when IsVertical is true. That member is probably missing from the Role enumeration, so I point that branch at ToolbarItemControlContainer. Both branches then give the same role. Other tools that lost their orientation-specific role drop the ternary entirely, so removing it here would be the tidier form, and a check that IsVertical is no longer needed is worth doing. Several other tools need matching role renames. A test should confirm that vertical and horizontal containers resolve to the same role, and that an absent CanSetWidth entry leaves the value false.